When a save file is damaged or unreadable, loading it throws partway through, and the file handle is left open. Later attempts to save over or reopen that slot can then fail as well. Meanwhile the load menu and the achievements screen read straight into the slot objects and crash with a null reference whenever a slot never loaded. We want a bad or missing save to leave its slot empty without taking the menus down with it. The file should always be released, so the player can still overwrite the broken slot with a fresh save.

Each load routine in IS_SaveLoad follows the same steps. It builds a BinaryFormatter and opens the slot's .gd file under Application.persistentDataPath with File.Open in FileMode.Open. It deserializes the file into the matching static field, casting to IS_Game or, for savedGames, to List<IS_Game>, and then calls file.Close(). The same pattern covers savedGame_01 through savedGame_05, temp_StartGame and the savedGames list. The close sits after the deserialize, so if Deserialize throws on a truncated file, a version mismatch, or a type that no longer matches, Close never runs. The FileStream stays open until the garbage collector finalizes it. Until then, a save to that same path can fail because the file is still held. That is the leak I want to stop.

The smallest change keeps each method's shape. I wrap the Deserialize call in try and move file.Close() into a finally block. A using block over the FileStream would do the same job. But every routine already opens and closes the stream by hand, so try/finally keeps the seven copies alike and easy to compare. I am deliberately not catching the exception here. Swallowing it inside IS_SaveLoad would hide corruption from whoever calls the loader. That choice belongs to the caller, and I would rather not change the exception contract of these methods in the same step.

Because the exception still propagates, the assignment to the static field never happens for a bad file. The field keeps its previous value, which is probably null when nothing has loaded yet. A failed cast also throws before assignment, so it behaves the same way. That matters elsewhere. The load menu's Load_01 to Load_05 read savedGame_0N.gameStatistics.playerName without checking the slot first. The achievements handler indexes savedGame_0N.achievements.unlocked[i] the same way. Both need a null check on the slot itself. For achievements, a null slot should simply report every entry as locked.

Whatever calls these loaders also needs a look. If an exception escapes during menu startup it may still abort the rest of that setup, so a caller might need to catch and carry on. The menu code that records worldName from Application.loadedLevelName is being adjusted to strip "_NewGame". It is a separate concern that touches the same save and load flow.

For tests, I would write a garbage file to one slot's path and call the matching loader, expecting it to throw. Then I would confirm the file can be reopened for writing straight away, which shows the handle was closed. The slot field should still be null afterwards. A valid file should still round-trip into the field exactly as before. With a null slot, the menu's load action should do nothing, and the achievements view should show everything locked without throwing.